The profile parser hard-codes 50 as the number of operators per profile, both when it builds the operators list and when it builds the all-zero default string. These literals should come from one shared count, so that the two stay consistent and a future change touches one place.

Today the parser uses the literal 50 twice. The first loop creates OperatorsListRow entries for indexes 0 through 49 for a profile number. The default-string getter starts with a leading "0" and appends ",0" for i from 1 up to 49, giving 50 codes before the time step. Both places depend on the same device limit but repeat it as a bare number. If one is edited and the other is not, the row count and the default string stop matching, which probably breaks parsing of the defaults. I'll route both through Common.Constants.ProfileOperatorsCount, alongside the geofence count and the iButton ID length that are being centralised the same way elsewhere.

The loop bounds stay as they are: one starts at 0 and the other at 1, so the string keeps its leading zero. The comment that mentions 49 and 50 stays true only while the constant is 50, so I'll check its wording. I still need to look for other places that assume 50 operators. A test should check that parsing creates exactly the constant's number of rows and that the default string holds that many comma-separated zeros before the time step.